In documents where strings are run through the writer's string encoding (probably encryption), the default appearance (/DA) entry of text form fields comes out wrong. Only the font name and size are encoded; the rest of the string, with the Tf operator and the RGB fill colour, is written as plain text. Viewers that decode the string then read garbage and may lose the field's font and colour. The whole /DA string should be encoded as one unit.

Right now the field writer opens the /DA entry with "/DA (". It passes only "/" + xPVcQ + " " + the font size through zatZ.EncodeStr and zVtZ.EscapeSpecialChar2, then writes bytes. After that it writes " Tf ", the three colour components from xHcbQ.XRBq() scaled to 0–1 by dividing by 255.0 and formatted with FormatFloat, and " rg)" straight to lOwner. EncodeStr takes lOwner.xLWcQ, lOwner.xaVcQ and this.xZVcQ, so it probably encrypts per object when the document needs that. A reader decodes the whole parenthesised string as one unit, so half-encoded content turns into noise after decoding. The fix I want is to build the full operator string first: font, size, " Tf ", the three colour values with single spaces, and " rg". Then I encode and escape that once, and write the closing ")" on its own with writeLine. Encoding each piece separately would be wrong, because an encoded string has to be a single run, and a stream-style cipher could not be restarted partway through.

When no encoding applies, EncodeStr probably returns the text unchanged. In that case the output should be the same bytes as before, since the separators and closing ")" match the old writes. FormatFloat and IntToStr produce no parentheses or backslashes, so escaping the longer string should not change those parts. A test should check two cases. With encoding on, decoding /DA should give exactly "/name size Tf r g b rg". With encoding off, the output should match what is produced today. Other string entries written nearby may have the same split and still need a look.